Several UI classes keep boolean locals with names that say nothing or point the wrong way. Examples are a flag called "a", and one called "add" that is true when a toast is already queued and will be dropped. These names make the checks hard to read and easy to break. Rename them so each one states what it means, and leave behavior unchanged.

In UI_Education, BtnClicked_PlayMovie stores whether m_page2 equals DataHolder_Education.m_educationPages.Count in a local named a, then returns early when that is false. InternetError also uses a. There it starts false and becomes true when Core.FensaRioManager.InternetConnected is false, after TopBar.Error is shown. I'm renaming the first to lastSpread, since it gates playback on reaching the final pages. I'm renaming the second to error, because that is exactly what the method returns. I'm not restructuring InternetError into a direct return, because the rename alone makes it clear and keeps the side-effect ordering obvious.

The same cleanup goes into the sibling classes. In UI_Toast, add becomes queued and its comment changes to match. In UI_Options and UI_Results, loginCheckUsed becomes loggedIn. In UI_Results, the redundant gameOrShopIsShowingUnlocks intermediate folds into showLeaderboard, since it is only copied and its name misdescribes it. The conditions and comparisons stay the same, so existing behavior tests should still pass. Worth pinning down: the movie button does nothing before the last spread, and a toast with a duplicate m_locKey is still dropped.